The level scene built for testing the game's scripts does not match what Unity produces in two places. First, an enemy's currentModels array is left unset, where Unity's serializer would leave an empty array. Second, closing the menu window hides it at once, skipping the short slide-out that happens in the real game. Code that reads these, or depends on that timing, acts differently than it does in play. The scene should match the game here.

For each enemy slot, the level scene fills models and models_1 with five-element CritterSpineModel arrays but never assigns currentModels. A Unity-deserialized enemy would hold an empty array there. Any game code that iterates or reads the length of currentModels before it is filled would probably see null in our scene. I'll set currentModels to a zero-length array and add a comment saying it mirrors the serializer, so nobody "fixes" it to five slots.

The window's PlayMakerFSM has a single "MoveOut" state running our MoveOut action, which hides the menus and the window on entry. MenuHandle.Close then finishes in the same frame, with no slide. Rather than put a delay inside MoveOut, I'll make "MoveOut" a stock PlayMaker Wait, call Reset and set time to 0.3 seconds. A FINISHED transition then leads to a new "Out" state that runs MoveOut. This keeps the state name that Close enters and uses PlayMaker's own event flow. The doc comment on MoveOut needs to say it runs after the slide. A test should pin down that the window is still active just after Close and hidden once the wait has passed, and that currentModels is empty but not null.